The hourly water-heater simulation leaves the recirculation pump's electricity use out of its hourly pump-energy output. Central systems with recirculation pumps under-report electrical load. The pump's hourly draw for the given configuration and measure should go into that output for each of the 8760 hours.

Right now the hourly loop fills GasUse and ElecUse from each heater's use times NmbrWH, and advances d through consecutive hours starting in January. PumpElec never receives anything, so the pump load is missing. An hourly profile helper, HEUP, takes Central, whether Recirc is greater than 1, Measure and PumpWatts and returns a D8760. I compute that profile once, right after PG1 is scaled to a per-tank value and before the loop. Then inside the loop I add PumpUse[d] to PumpElec[d] at the same index as gas and electric. I do not multiply by NmbrWH, because the pump serves the system rather than each tank. I assume HEUP already returns a system-level value, and that needs a check.

Computing the profile up front avoids calling the helper once per hour. Sharing d keeps the pump aligned with Toa and Schedule, so the profile must also be 8760 hours long and start in January. PumpElec probably starts at zero somewhere earlier, and that needs a look. A test should check that a central recirculating case gets PumpElec equal to HEUP's profile hour by hour. It should also check that NmbrWH does not scale the pump and that non-recirculating cases get whatever HEUP returns for them.